GameInfoManager no longer compiles against the current shared enums. It still imports an unused namespace, and it refers to shop product names and a tutorial state name that the enums no longer have. Bring the file in line with those enums so revive pricing and tutorial initialisation work again.

Right now GameInfoManager imports ZNETWORK. I probably don't need it here, but I'll confirm that before I drop the using. RevivePrice picks REVIVE_PACK, or REVIVE_PACK_SALE when a REVIVE_SALE event is active, and looks up the shop info for that type. The tutorial reset fills the list with LRTutorialState.NONE for each index below LRTutorialType.MAX. The enums now use a different naming scheme, so these references no longer resolve. In the shop-type enum the revive products are now the ruby revive ticket and its sale variant. In the tutorial-state enum the "not yet done" value is READY.

I'm only renaming references here. The sale-event check and the price lookup stay exactly as they are. LRTutorialManager.IsTutorial compares the stored tutorial value against the same "not done" state. It has to move to READY in the same change, or it will no longer compile. One thing still needs a check: if tutorial state is saved as ints, READY needs the same numeric value NONE had, or old saves will be read wrongly. A test should cover three things. RevivePrice should return the ticket price normally and the sale price during a REVIVE_SALE event. A freshly reset tutorial list should make IsTutorial return true.